When a patient who left the hospital comes back from the pool and re-enters as a new patient, its illness's periodic effects are dead. HP no longer drops over time. Returning patients should behave exactly like fresh ones, with their HP, patience, MP and toilet-need timers running again.

The cleanup code in Patient removes its timers through ModuleLocator.Timer.RemoveTimer when each handle is non-zero. It leaves _modifyHpTimer, _modifyPatienceTimer, _modifyMpTimer and _modifyToiletNeedTimer holding their old, now-dead handles. When a pooled patient is reused, those fields still read as non-zero. Probably the setup path treats a non-zero handle as "timer already running" and skips creating a new one, so the illness damage never restarts. The fix is to set each field back to 0 right after removing its timer. That keeps the "0 means no timer" convention consistent. I prefer this over changing the setup code to ignore stale handles, which would still leave wrong state in the object. The _dropLitterTimer branch comes right after; I still need to check whether it already resets its handle.

The test should pin down the reuse path. It makes a patient with illness 2 arrive again from the pool and waits for its illness widget. Then it records HP and asserts that HP falls within a short run, which proves the damage timer is running again for the returning patient.